Several helpers in our shared Common utility code have names that mislead readers. The wait helper calls its millisecond argument something that reads as "seconds" and its flag has an unclear name. The hashtable key helper stores keys in a variable named as if it held columns. The round-up-to-ten helper has a redundant cast. None of this changes results, but it slows review and invites misuse. Please tidy these so names and comments say what the code does, with behaviour left exactly as it is.

The round-up helper divides lValue by 10.0, which already yields a double, then casts to double again before casting to decimal for Math.Ceiling and multiplying by ten. The extra double cast does nothing, so dropping it leaves the arithmetic identical. The comment's examples still hold: 41 gives 50, 40 stays 40, -41 gives -40. A test should pin exactly those three values, plus zero, so that nobody later "simplifies" the cast to decimal and changes rounding.

The two Wait overloads take a long named iSecTime, although the doc comment and AddMilliseconds both treat it as milliseconds. The second parameter, dEvent, decides whether Application.DoEvents runs inside the busy loop. I rename them lMilliSecond and bDoEvents and update the param tags and the comment to match. The loop itself stays a busy wait, since changing it to a sleep would stop message pumping for callers that pass true. The one risk in renaming parameters is callers that use named arguments. Most probably pass them by position, but I still need to search the project for iSecTime: or dEvent: before I rename.

The key helper fills an array named ClmsInit, and its counter comment talks about a column count. In fact it collects every Hashtable key. I rename the array sKeys and fix the comment to count keys. The method name and return type stay the same, so callers are unaffected. A test should check that the result length equals hash.Count and that it holds every key. It should compare as a set, because the enumeration order is undefined, as the existing comment says.